The stats test no longer matches the game once the test seed and the coin-pack handling change: the two runs it plays now cover different distances and collect different souls. It should still prove that saved bests survive and totals add up.

StatsKeepBestAddTotals saves 20 as statsmaxDistance, 100 as statstotalDistance and 5 as statstotalSoul. It then plays through to the result screen and checks six stored stats. Restart now seeds Random with 17 instead of 5. Coin packs are also laid in turn from a pool of four. So the runs this test plays probably produce new distances, points and souls. The old expectations of 27 points and totals of 100 + 17 + 6 and 5 + 10 will no longer hold.

It looks like one run now goes about 21, which is above the saved 20. The test would then only show a new best, not that an older, higher best is kept. I raise the saved maxDistance to 25, above both runs, so the rule stays tested. I then update the expected values: maxDistance 25, maxPoint 31, maxSoul 10, two plays, totalDistance 100 + 17 + 21, totalSoul 5 + 10 + 10. I keep the sums written out by run so that each run's share stays readable.